When an IMAP or POP3 account fails to log in, for example because the password is wrong, the final failed attempt only goes to the trace log. The user gets no notice. That failure should reach the email module's error event, naming the account and marking it as a login error.

In the IMAP connect path, the catch block writes ex.ToString() to BLL.Trace.Tracer when logError is true and then returns false. The POP3 path does the same. From the test's setup, logError is probably true only on the last try before the pool gives up. So a wrong password is recorded in the trace but never surfaces through Networking.Instance.ErrorOccurred, which is what the module listens to. I'll keep the trace write and also call FireErrorOccurred with the account. The message is built from ERR_ACCOUNT, the account name, ERR_LOGIN, ERR_MESSAGE and ex.Message. Gating it on logError means earlier retries stay silent and only one event fires per give-up.

The POP3 catch needs the same addition so both protocols behave alike. The test sets m_iMaxTries to 1 on both pools and gives one POP3 and one IMAP account a wrong InPass. It should check that each account's id shows up in the error events and that every message contains ERR_LOGIN.